On phones set to a locale that uses a decimal comma, the match scores in the applied-jobs list come out wrong, or the row fails outright. The server always sends these scores with a decimal point, so the list should show the same value on every device, whatever its language settings.

The adapter reads the row's MatchScore string twice. Convert.ToDouble feeds the progress bar, cast to int, which keeps the whole-number part. decimal.Parse feeds the label, formatted with "0.##". Neither call is given a culture, so both use the device's current culture. Under a locale with a comma decimal separator and a point grouping separator, "87.6" is probably read as 876 or rejected. If it is rejected, the exception is caught by the outer handler and the row keeps its defaults. The fix is to parse with CultureInfo.InvariantCulture in both places, because the server's format does not depend on the device. Swapping the calls for TryParse would only hide the bad reading.

The same culture-free parsing is also needed in the other score adapters and for the job coordinates in job details. The existing truncating cast stays as it is, and so does the rounding in the adapters that use Convert.ToInt32. A test should run the list under a locale with a decimal comma and a grouping point, and assert that a score such as "87.6" shows the same label and bar value as it does under the invariant culture. Reusing the shared decimal-comma test helper keeps these locale tests consistent.